A malformed action line passed to Do, such as "wait" with no number or "wait abc", currently throws out of the frame and aborts the whole script. It should instead print a readable message naming the line and the problem, and let later lines keep running.

Do trims the line, splits it once on a space, and branches. For "wait" it calls float.Parse on words[1]. For "die" it does its grave bookkeeping. Anything else goes to Frames.Run with Act. A bare "wait" makes words[1] throw IndexOutOfRangeException, a non-numeric value throws FormatException, and parsing inside Act can probably throw ArgumentException. None of these are caught, so the exception escapes Capture and the caller loses the output and the rest of the run. I'll move the body into a private Step method and wrap the call in Do with a try/catch limited to those three exception types. It prints "Can't read" with the trimmed line and the exception message, so the text lands in the captured output.

I keep the filter narrow on purpose. Null references or game-side failures should still surface, not be hidden as bad input. Trimming happens once in Do, so Step and Act receive the already trimmed line. One thing still needs a look: whether Frames.Run runs Act synchronously. If it defers, exceptions from Act may escape this catch. Tests should feed "wait", "wait x", and a bad action, check the message appears, and check that a following valid line still runs.